The encryption service ignores the key it is built with. Every instance encrypts and decrypts with the same fixed built-in key, so two services given different keys produce identical output. Each service should use its own key, and existing default behaviour should stay as it is.

Today the static `Encrypt` and `Decrypt` helpers always set `aes.Key` from the `SecretKey` constant, encoded as UTF-8, with an all-zero IV. The service forwards to these helpers without passing anything about its own key. Whatever key a service instance holds never reaches AES, which is why differently configured services agree on every ciphertext. I don't want to remove the constant, because other callers probably rely on the parameterless form. So I am giving both helpers an optional `byte[] key` that falls back to the constant when it is null. Existing call sites keep compiling and behaving the same, and the service can pass its own key bytes on both paths.

The helper does no length check. A key that is not a valid AES size makes the `Aes` key setter throw. A 24-character ASCII string gives 24 bytes, which is a valid size, but multi-byte characters would change the byte count. The service change that passes its stored key bytes has to land alongside this.

The test should check three things. A default service still round-trips. A service built with a different 24-character key produces different ciphertext for the same input. That second service also decrypts its own output back to the original text.